A curve made of only two control points (a start and an end with no bend in between) comes out wrong. The path's touch points are in the wrong order, and the end of the strip uses the wrong circle size, so the generated mesh is twisted or misplaced. The end-cap piece also gets texture coordinates on the wrong corners, so its texture looks wrong. A two-point curve should produce a clean straight strip whose end cap is textured like the rest. Curves with three or more points should behave exactly as they do today.

Both touch-point passes in CurveMaker loop over each link from i = 0 to CurveList.Count - 2. The first link takes the start radius WidthRad / 2 and InnerRadList[i + 1] as the next circle's radius. The last link is computed with its circles swapped: CurveList[i + 1] comes first, with WidthRad / 2 as its radius. The two resulting points are then added in reverse so that touchPoints stays in path order. Middle links use inner radii on both ends with the inner flag set to true.

The trouble comes when there are exactly two control points. Then the only link has i == 0, which also equals Count - 2. The i == 0 branch wins the if/else chain, so the points are computed in forward order with InnerRadList[1] as the far radius. But the later reversal check only tests i == Count - 2, so it still fires and flips points that were never reversed. The far end also gets an inner radius instead of the end-cap half width. That value probably means nothing for an endpoint and may not even be set.

My fix stays inside the first branch rather than reordering the branch chain. When i == 0 is also the last link, the far radius becomes WidthRad / 2, and the reversal only happens when i > 0. I could instead let the last-link branch run first for this case, but that branch reads InnerRadList[i] for the start circle, and for i == 0 that is the start point, which should use WidthRad / 2. The i == 0 branch already treats the start correctly, so adding the end-radius choice there is the smaller change. The same logic sits in two places, the block around the first loop and the one after it, so I have to fix both the same way or they will produce different touch points. When Count >= 3, the conditions at i == 0 and i == Count - 2 give the same results as before. Whether other code, for example where InnerRadList is filled or read, assumes Count > 2 still needs checking.

The end-cap mesh block has a separate bug. It sets vertices[2] and vertices[3] from the last touch point, then writes UVs into uvs[0] and uvs[1]. Those are the wrong slots, so the cap's far corners probably keep whatever UVs they had before. I will move those assignments to uvs[3] (0,0) and uvs[2] (0,1) so they match the vertices just set. I should check how uvs[0] and uvs[1] are set nearby so the cap still maps consistently.

For tests, I would build a two-point curve and assert two things: touchPoints comes out in start-to-end order, and both end points lie WidthRad / 2 from their control points. A three-point curve should give the same touch points as before. I would also check the end-cap UVs at indices 2 and 3 against their vertices.